The crypto layer cannot yet list the keys held on the connected hardware tokens in one call. Callers such as the token service need every key on the tokens, optionally only for a chosen set of tokens, with each key's provider, slot, token serial, id and label. The result should come back as XML text in UTF-16 bytes, ready to pass to the wrapper.

Today the class exposes per-token operations such as Dongles_NamedKeyExists and Dongles_DeleteKey, and the interface is getting a GetCryptKeys declaration that returns the key list as UTF-16 XML. The wrapper already has Dongles_EnumTokens and Dongles_EnumTokenKeys, so I can build the list from these. I enumerate the tokens and turn each info into a UADongleId with FromInfo. When a filter list is given, I skip any token whose TokenSerialNumber is not in it. For each remaining token I fetch its keys and add one CryptKey per key, taking KeyId and KeyLabel from the key and ProviderName, SlotId and TokenSerialNumber from the id. The whole set is serialized with CryptKeys.Serialize and encoded with Encoding.Unicode.

If token enumeration fails, I return its error code and leave the buffer null. If one token's key enumeration fails, or returns no array, I skip that token so the others still show up. A null token array from the wrapper gives an empty list, not an exception. A test should check the serial filter, the error path, and that the bytes decode back through CryptKeys.Deserialize, after CheckXmlUnicodeFormat strips anything that comes before the first '<'.